The village fire pit has no firewood cycle anyone relies on. When its wood runs out and the market holds neither firewood nor wood to chop, the pit should go out. A villager who then chooses to sit at it as a social spot should carry half the market's firewood to the pit and relight it. A lit pit should then burn one log every 35 seconds. This keeps the gathering place alive through the villagers' own work, and it needs a test that pins the behaviour down.

The trouble tests cover fires that nobody fights, but nothing checks the everyday fire pit: that it dies when starved and that a villager revives it. I want a test on a one-day-length game in dry weather. It empties firewood from both the pit's Inventory and the Ashford Market, and also the market's Wood, since wood could otherwise be chopped into firewood. Then it runs the game, up to 150 single seconds, until fireStarted goes false. The pit code probably still needs a look to confirm that this burn-out path exists and ends in that flag.

For the relight I'd rather not wait on BeHuman to pick the pit by chance. The test can stage the choice the way BeHuman picks a "Social" spot. I'll take an adult who is not a monk and not a guard, reset them to "ActionsOnly", give them the pit Building's FindSeat as their interaction, and NavigateTo that seat's Dismount with "SocialSit". This puts the scenario in the test's hands instead of at the mercy of the schedule.

The test should pin these exact numbers. After 10 firewood is added to the market, the sitter takes half, so the market and the pit each hold 5 once the fire is lit. That bounds the relight to within 120 seconds. After a further 45 seconds the pit should hold 4. That shows one log burns in those 45 seconds, not two, and that the fire is still lit. The sitter side probably needs work on the social-sit arrival so the firewood is fetched before sitting.